The test helper that checks a save is refused is named and documented only for lines whose value is no number. Meanwhile, the outsourced-delivery (WWJG_Delivery) test needs the same check for a line with no unit, so it counts bills, saves and compares the count again by hand, in three lines of its own. I want one shared check for any refused save, with a name and summary that say so, used by every test that expects a refusal. The tests should read the same way and check each refusal the same way.

Today TestEnv.RefusesANonNumber takes a method name, a tran type and JSON written with ' for ". Its summary promises two things: the method replies with its failure, and no ICStockBill of that FTranType is written. It starts by counting bills of that type. Every call passes a line whose FQty is something like 'x1' or 'x2', which is why it got that name. The WWJG_Delivery test also wants to prove a refusal for a different cause: a line with FItemID, FQty '1' and FStock but no FUnitID. Because the helper's name doesn't fit that case, the test does the work itself. It reads COUNT(*) of FTranType 28 as a string through Rows. It calls the file's own Save wrapper and digs IsSucess out of ["DataJson"]["Data"]. Then it compares the count string again.

The helper already checks exactly what that hand-written block checks. Only its name and summary narrow it to non-numbers. So I'll rename it to SaveRefused and reword the summary: a save the method refuses, "such as" a line with a non-number value. The promise stays the same, a failure reply and no bill of the type written. I considered adding a second helper for missing fields, but it would repeat the same body under another name. Keeping the hand-written block would leave two different ways of reading success and counting bills in the same suite.

When I move the missing-unit case into the helper, I have to write the full JSON myself, with UserID '16394' and a Data array holding one line. The local Save wrapper builds that for me, and the helper probably does not. I keep the line as it was, with FQty '1' and no FUnitID, so the case still tests the missing unit and doesn't drift into the non-number case. Both calls use tran type 28, which matches the type the old block counted.

The rename touches every caller. In this file that means the SCLL_Delivery (24), WWJGInStock (5) and WWJG_Delivery (28) tests. Other test files call it for OthersInStock (10), DiaoBoDan (41) and ProductInStock (2), and those need the new name too. Their JSON and tran types don't change. Once everything is changed, I should search the project to confirm no caller still uses the old name.

The tests should still prove, for each method, that a refused line gets a failure reply and leaves the bill count for its type unchanged. The two WWJG_Delivery refusals now go through the same check. I need to make sure the helper reads the failure flag from the same place the old inline check did. Otherwise the missing-unit case would pass or fail for the wrong reason.